In the report mail's reinforcement party section, the bonus rows are listed in the order they were summed, and a zero row shows up when defence bonuses cancel each other out. The list should be sorted by bonus type and leave out zero totals, the way the monster groups already show bonuses.

Today ReportMailPanel builds its own dictionary for a reinforcing party. It goes through party.Bonuses.List, maps each bonus with DataHelper.GetBonusMailBonus for the attacker or defender filter, and folds the results in with DataHelper.AppendBonus. Then it adds one ArmyBonusItem per dictionary entry. No filter or sort is applied, so the order follows the dictionary, and a defence bonus that sums to nothing still gets a row. ReportMailDetailsInformation already has GetPartyCommonBonuses. It sums duplicates, then filters and sorts the same way the monster groups do. That is exactly the behaviour I want, so I will reuse it instead of adding a sort to the panel and ending up with two slightly different copies. To do that, I make it internal and static, and make CommonBonusData internal as well. The method's summary suggests it touches no instance state, but I still need to check that.

The existing test expected one DefenceAll "+5%" row. I am updating its expectation to an ordered pair: DamageOnDefense "+4%" followed by HealthAll "+3%". That pins down both the sort by type and the rule that defence bonuses which cancel out get no row. The test also needs the list converted into (label, value) tuples so the order is checked exactly.